The employee leave query drops leave types whose award leave has no hourly rate rows configured. It also returns duplicate rows when a leave has several hourly rate rows. Each employee and leave type should appear once, whether it has no rate rows or many.

Right now the query inner-joins awardleavehours directly on awardleaveid. Any awardleave without a matching awardleavehours row is filtered out, so those leave types vanish for the employee. Because awh.rate sits in the GROUP BY, every distinct rate row for the same awardleave produces its own output row. Callers probably expect one row per employee and leave type.

I'll replace the join with a left join to a subquery. The subquery groups awardleavehours by awardleaveid and sums rate, so it yields at most one row per award leave. Then awh.rate can come out of the GROUP BY. Any select expression that uses rate will see NULL when no hours rows exist. I still need to check how the select list and the mapping code treat a NULL rate, and whether it needs a default.

Tests should cover an award leave with no hours rows, with one row, and with several rows (expecting a single summed row).